The test player accepts clicks on UI elements that a mask or overlay covers, so tests pass where a real player's tap would never land. For example, during the first-time flow, clicking Map_Ranking under the guide mask opens the rank popup. Clicks on hidden targets should be refused, naming what covers them, so tests check what players can actually do.

Today, once an event system is present, the player's refusal check only walks up from the target looking for a CanvasGroup with blocksRaycasts off. Anything drawn above the target, such as the first-flow guide's mask, is ignored, so a click reaches Map_Ranking even while mask_4 covers it. I want the refusal to report "under" plus the covering object's name. Then the first-time flow test can assert "under mask_4: Map_Ranking" and that no RankPopup opened. I need to find the topmost raycast-taking graphic at the target's screen point the way the event system would: a higher overriding canvas sorting order wins, and within the same order, later hierarchy position wins. The target's own children must not count as covering it.

The stricter check breaks tests that clicked map buttons before the first flow was done. Those tests need to start from Play.FirstFlowDone. I also want a test that taps the two nearest buildings by name after a drag, ending in Dressup_Designer.